When labels use the flat encoding, decoding fails. An encoded label cannot be resolved back to its flat label name, because the decoder still expects a two-character prefix. An encoded label ID of zero is also rejected. Flat-encoded labels should round-trip through both lookups the way labels under the other encodings do.

The string decoder returns false for labels shorter than three characters, on the comment "two characters + something", and then works with the assumed prefix. Flat-encoded labels carry no prefix, so a short flat label is rejected outright. A longer one is handled as if it had a prefix, which is wrong. The ID-based decoder has a related problem: it rejects any encodedLabelID below 1. That fits encodings that reserve slot 0, but it probably excludes the first flat entry.

My fix is to branch early on _labelEncoding being FlatEncoding, before the length check. In that branch I look the raw string up in _flatLabelMap and return it unchanged when it is present. For the ID bound, the lower limit becomes 0 only under flat encoding, and the other encodings keep 1. Tests should cover a flat label of one or two characters, an unknown flat label returning false, ID 0 resolving under flat encoding while still failing under the others, and the upper bound at _encodedLabels.Count. I still need to check that flat encoding really populates index 0 of _encodedLabels.